CommandsOther.ExecuteCommand returns true for any string, including commands it does not recognise. Callers cannot tell a typo or an unsupported command from one that was actually accepted. An unknown command should be reported as refused, and known commands should keep behaving as they do now.

ExecuteCommand starts with result set to true. Only the "stb" branch sets it to false, and only when the Skidbladnir reports it is not ready. The default branch of the switch also sets result to true, so every unmatched string counts as accepted. Matching is exact and case-sensitive, so a command with stray spaces or different casing also reaches default and comes back true. That hides real input mistakes.

The fix is to have the default branch set result to false and still print nothing. Every known case keeps its current result, and "stb" keeps its conditional false. I update the method's summary and the comment on the initial value so they state that false now means "not ready" or "unknown". I still need to check each caller of ExecuteCommand, because some probably ignore the return value or read false only as "Skidbladnir not ready". Those callers may now show the wrong message for a typo.

A test should check that an unrecognised string and a wrongly cased known command both return false, that a known command still returns true, and that "stb" still returns false while the Skidbladnir is not ready.